The multi-card marking form uses field and method names that are misspelled or cryptic, which makes the code hard to follow and easy to misuse. The slot-to-card mapping array is called nCardOndex, the serial read gate is m_bRading, the preview refresh is ShowP, and thread arrays are just th, th2 and th3. One comment also says the serial flags restore an "alarm state" when they actually re-enable reading. Please give these clear, correctly spelled names across the form's files and fix the misleading comment. Marking, serial handling and previews must behave exactly as they do now.

The field nCardOndex is the hinge of the whole form. Every call into LmcMulti (LoadEzdFile, GetEzdFilePreviewImage, Mark, IsMarkFinish, StopMark, GetOutPort, WritePort, ChangeTextByName, SaveEntLibToFile, and also ReadPort, SetRotateMoveParam and GetTextByName in the IO-watching code) turns a UI slot number into a card handle through it. CardisCheck is also indexed by the mapped value, not by the slot. Its name looks like a typo of "index", and a reader has to work out what it holds each time. I want it to read as a member-level card index, m_nCardIndex, in line with the m_ prefix the class already uses for fields such as m_bMultiStart and m_strFlag.

The serial flag m_bRading is probably a misspelling of "reading". In the serial receive handler it decides whether incoming bytes are added to strReceiveData[i]. It is set to false once a terminator arrives and set back to true later. The stop routine and the end of a run reset all eight entries to true, and a comment there says this "restores the default alarm state". That comment is wrong about purpose: the flags switch reading back on. I am renaming the array to m_bReading and rewording that comment. The Chinese 默认报警状态 comments stay as they are.

The other names are treated the same way. ShowP becomes ShowPreviews. It is called directly in a few places and once through Invoke((MethodInvoker)ShowP), so the method-group cast has to follow the rename. The thread arrays th, th2 and th3 get names that say what they run: finish output, serial finish mark and ready output. nOldCarSN, which holds the card serials before sorting, becomes nUnsortedCardSn. serialPort_DataReceived2 is the motion-pen handler that reads only port 0, so it becomes serialPort_MoveDataReceived. The locals four and bu in the Excel export become strMarkContent and sbText.

I am doing a straight rename and not something more ambitious, such as wrapping the mapping in a helper that takes a slot number. The mapping is indexed inline in dozens of places, including inside the timing-sensitive finish loop. A helper would change call shapes and invite behaviour drift, and the real problem here is readability. A mechanical rename keeps every index expression the same: m_nCardIndex[0] for the finish pulse, and m_nCardIndex indexed by the slot variable (i, card, index or nIndex) elsewhere. The -1 default entries keep their meaning.

Edge cases are mostly about references elsewhere in the project. serialPort_MoveDataReceived is probably subscribed to a SerialPort.DataReceived event somewhere with +=, or possibly in designer code. That subscription has to be renamed in the same pass, and I still need to check it. The th, th2 and th3 arrays and nOldCarSN are used in other parts of the form (thread start and abort, sorting), and every use must move together. Control-name parsing such as "Load3", "Param", "CardCheck2" depends on control names, not field names, so it is unaffected. Nothing should look these members up by string or reflection, but a quick search for the old spellings across the project, resource files included, is worth doing.

To verify, the project must compile with no remaining references to nCardOndex, m_bRading, ShowP, th/th2/th3, nOldCarSN or serialPort_DataReceived2. Behaviour checks should pin down that each slot still loads, previews and marks on the same card handle, and that CardisCheck toggles still gate marking for the right card. The finish pulse must still go to the first slot's card. Serial messages must still be taken once per mark cycle and accepted again after a stop. The motion-pen handler must still fire on port 0.